The Lightning chart adapters fetch their default font and set up scrollbars through several unrelated helpers: LightningChartUtil, ChartFontProvider, StyleUtility and LightningFontHelper. Axis titles and labels across chart types should share one consistent source for these, so styling stays uniform and is maintained in one place.

In the polar amplitude spider axis adapter, the axis title Font and LabelsFont both come from LightningChartUtil.GetDefaultFont(). Sibling adapters do the same job through different classes. The Y value axis uses StyleUtility for fonts and scrollbar initialization, a series label uses ChartFontProvider, and the spectrogram uses LightningFontHelper. Because each helper could hand back a different font, axes on different chart types may drift apart visually. Routing everything through a single LightningChartHelper fixes that, and the spectrogram's chart lookup moves to LightningChartExtensions.

In this file only the two font calls change; the title's color, distance and offset, and the hidden grid setting, stay as they are. I could make LightningChartUtil forward to the shared helper instead, but that keeps two names alive for one thing. It is better to point every call site at the consolidated class and then check whether the old helpers still have any users before deleting them. Some files will need a new using directive, as one already does for ch.AlraBex.Lantaria.Common.Configuration.Helpers. A test should confirm that axis title and label fonts match the shared default across polar, spider and XY adapters.